The dynamic-dispatch code calls DynamicArray members through names that say nothing: `boh` to read an argument by index and `bof` to append a field name. Anyone reading `__hx_getFields` or the invoke branches has to look up what these do. The wanted outcome is that these call sites use the readable method names (`GetAt` and `Push`) consistently across all the generated classes, with no change in behaviour.

Right now the invoke branch that forwards to `__ncda627efb8a1f140f4985464` reads one entry from `dynargs` with `boh`, at the index from `ConstantTable.Lookup(341152)`. It converts that entry with `ValueConverter.ToStr` and ignores the other arguments. Separately, `__hx_getFields` appends six resolved `StringTable` names to `baseArr` with `bof` before deferring to `base.__hx_getFields`. Both names are opaque. The fix is a straight rename at the call sites: `boh` becomes `GetAt` and `bof` becomes `Push`. The arguments, the order of pushes and the base call all stay exactly as they are. Wrapping the old names in local helpers would only add indirection, so renaming is cleaner.

The same pattern shows up in many sibling classes, so every caller has to move together. DynamicArray itself probably needs to expose `GetAt` and `Push` with the same semantics as the old names, and I still need to check that nothing else calls `boh` or `bof`. A test should pin down two things. First, `__hx_getFields` still yields the same field names in the same order, followed by the base fields. Second, the dynamic call still converts only the argument at the looked-up index.